VideoTests carries its own copies of two helpers that MicrophoneTests already has. One is a DFT search for the dominant frequency. The other is hand-written code for the 44-byte WAV header. The copies have already drifted apart: the search in MicrophoneTests only covers 380–500 Hz, while the video tests also need 660 Hz. The video tests should reuse the microphone test helpers instead of keeping parallel versions. The shared frequency search must cover both the 440 Hz and 660 Hz tones, so a fix to either helper benefits both test classes.

Today VideoTests.DominantFrequency reads the 16-bit samples of the first channel out of a 48 kHz WAV, checks that the loud fraction is plausible, and then runs its own local Power function. That function is a single-bin DFT for each integer frequency in Enumerable.Range(380, 341), which covers 380 to 720 Hz. MicrophoneTests.DominantFrequency(double[]) has the same Power loop but scans only Enumerable.Range(380, 121), so it tops out at 500 Hz. That narrow range is probably why the video tests kept a private copy: the source in them plays 660 Hz, and the shared helper could never return that value.

My plan is to widen the shared helper to 341 bins and update its summary to say 380 to 720 Hz. Then VideoTests.DominantFrequency can keep its file parsing and the loudness assertion and hand the sample array to MicrophoneTests.DominantFrequency. The existing microphone test, which asserts 437–443 Hz, still works with the wider window because 440 lies inside it. The cost is more bins, which means more time per call. There is also a small risk that a stray peak above 500 Hz wins, but a clean tone should dominate. I'm also rewording the local summary so it no longer mentions the range that now belongs to the shared helper.

The inline BinaryWriter block for tone.wav writes a 44.1 kHz mono 16-bit header plus samples. I want to replace it with a call to MicrophoneTests.WriteWav, passing the shorts, one channel and 44100. That helper's signature and header layout still need a check, to make sure they match this usage and produce the same bytes. Both calls cross classes, so the helpers must stay internal or wider.